When an entity is cloned, a property typed as a closed `EntityReference<T>` is not skipped the way `EntityKey` and `EntityState` are. The clone ends up sharing the same reference object as the source. Each clone should have its own reference instance so changes to one do not affect the other.

The clone logic filters properties with a type check. It skips any property whose type equals `typeof(EntityKey)`, `typeof(EntityState)` or `typeof(EntityReference<>)`. The last comparison never matches a real property. A property is always declared with a closed type such as `EntityReference<TestEntity>`, and that type is never equal to the open generic definition. So reference properties fall through to the path that assigns values directly, and the clone reuses the source's `EntityReference` object.

The fix is to check whether the property type is generic and, if so, compare its generic type definition against `EntityReference<>`. That catches every closed variant without listing concrete types. Non-generic types fail the `IsGenericType` test first, so `GetGenericTypeDefinition` is never called on them.

For the test, I'll add an `OwnerReference` property with an initializer to the test item entity. Because the property is skipped, the clone keeps its own freshly constructed reference. The test should assert that the source and the clone do not share the same `OwnerReference` instance. The existing assertions on `ID` and `Name` stay in place.